The first-run PlayerPrefs setup in the ammo and customize scripts writes the zeros for slots b1–b4 through throwaway locals. The customize script also chains assignments into variables that are never read. This clutter hides what gets saved and applied. I want the same values written, stated directly.

On first run, the ammo script declares a local `zero` only so it can pass it to PlayerPrefs.SetInt for "b1" through "b4". Slot "b0" takes bulletRotation[0], which is 0 on a new array. The customize script does the same with `resetValue`. Its rotation code assigns through unused temporaries (`y2`, `eulerAngles`, `rotation2`) in the loop over bulletRotation, and through `eulerAngles` and `rotation2` in both branches that change the selected weapon's rotation. None of these locals is read afterwards, so they only make the code harder to read. I'll pass the literal 0 and make the assignments plain.

I'll keep the "b0" write from bulletRotation[0] rather than fold it into a literal, since the comment explains that choice. Saved keys and values must stay identical. A check should show that a fresh install writes 0 to b1–b4 and the same b0, weapon and fireRate as before, and that objects still rotate to the stored y angle.